The auth-retry delegates in the Facebook class have confusing, inconsistent names. In postActivity the share-result handler is `callback1` and the login-retry delegate is `cb`. In sharePost and inviteFriend, the login-retry delegate is also `callback1`. Readers easily mix these up with each other and with the caller's `callback` parameter. Names should say what each delegate does, with no change in behaviour.

Today postActivity builds a GameServer.MyDelegateMethod named `callback1` and passes it to GameServer.CallApi for "facebook/share". When the status is not "ok" and an authorization error is detected, that handler calls logout() and then login() with a Callback named `cb`, which re-invokes postActivity(message, callback). sharePost and inviteFriend do the same logout-then-login retry, but they name their retry delegate `callback1`. So `callback1` means a share-result handler in one method and a login-retry closure in two others. Next to a real parameter named `callback`, that is easy to misread. This is a pure rename: I'll call the share-result handler `shareCallback` and every login-retry delegate `retryCallback`, so the same role has the same name in each method.

I'm not adding a shared retry helper, even though the three copies invite it. The closures capture different arguments: message plus callback, string.Empty, and userId. Folding them together would change structure, and that goes beyond a naming cleanup. Every name is local to its method, so the only uses to update are the CallApi argument and the three login calls. Behaviour, including the unbounded retry noted in sharePost's comment, stays as it is. A test has nothing new to pin down beyond confirming the build still compiles and the retry paths still call login.